The power-up test class wires each single-use HUD button by hand. The shield, extra-life and rocket tests each repeat the same setup of the tap collider, icon renderer, count renderer, count text and, for some of them, the three slot objects. That copying is tedious, it lets the tests drift apart (the extra-life tests never assign slots at all), and every new HUD test has to copy it again. I want these HUD buttons built one consistent way, so each test states only what makes it different. What the tests check should not change.

Today a helper named HudButton makes a "button" box in front of the GUI camera at a given x. It also places slot01 to slot03 with slot components at (i, -3, 5) and returns the screen point used for taps. Each test then adds its own HUD component (escudoSingleUse, extralifeSingleUse or boost01SingleUse) on a freshly placed object. It assigns pauseCollider, mRender, renderText and mText field by field. The shield and rocket tests also fetch the slots back with GameObject.Find. The extra-life tests skip the slots, so those HUD objects have their slot fields left unset. That is probably harmless only because those tests never look at slots.

The cause is that the wiring lives in each test instead of next to the object creation. HudButton knows the collider and the slots but not the component, so every caller has to finish the job. I'll replace it with a generic Hud<T> that creates the component and everything it needs, assigns the fields, and returns both the component and the tap point.

The HUD classes share field names but probably no common base type that declares them. A where T constraint on an interface or base class therefore won't reach them. I would have to check that, and changing production classes to suit tests is out of scope anyway. The builder further up already uses reflection to set render1 and render2 only when the field exists, through a small loop with a ternary. I'll pull that into a static Set(object, field, value) that looks up a public field by name and silently skips it if missing. The builder then becomes two plain Set calls, and Hud<T> uses Set for pauseCollider, mRender, renderText, mText and slot01 to slot03, keyed by the slot's object name. Silent skipping matters here because not every HUD type necessarily has every field. Passing the GameObject for the slots and the Renderer or collider otherwise matches what the tests assigned by hand, so the types line up with FieldInfo.SetValue.

Edge cases: Set only finds public fields, which is what the tests already touched directly. A misspelt name would now fail quietly rather than at compile time, so the names must match the existing ones exactly. The component object is now named after the type instead of "escudoButton", "extraButton" or "rocket01". I need to check that none of the tests, or the scripts they exercise, look those objects up by name. Some of the rocket test is off-screen, so that needs a look. The rocket test still sets numBoost, distanceToRun and otherTurbo itself after the call, and those happen after construction just as before. Extra-life HUDs now receive slots too, a small behavioural difference that should only make their setup more complete.

Beyond the builder, the four call sites collapse to declaring at and calling Hud<T>(x, out at) with the same x values as before: -2, 2, 2 and 0. The x positions keep the buttons from overlapping, and the tap points stay computed through the GUI camera as before.

The existing assertions should pin this down. The shield test's "03" count and its check that hud.slot01's position equals the HUD's position confirm the reflected slot and text wiring. The extra-life "00" and "01" counts and the hidden icon confirm mText and mRender. The rocket test still taps and runs its coroutine against the reflected pauseCollider. If any of those break, a field name passed to Set is wrong.